When the server refuses a story load, the loading screen just stays there with no message, and the load never finishes. A refused load should show the "story could not be loaded" error, and pressing OK should leave the scene, for scenario, side-scenario, bookmark and test loads.

Today csLoadStoryManager only handles an error result for STGetScenario. Any other type (STGetSideScenario, STGetSiori, TestGetScenario) is dropped without a message, so the player is stuck. Even for STGetScenario, the ER000006/ER000007 popup is shown only inside the final else branch, so the DETECT2 branch never shows it. I plan to let those types share the STGetScenario case. The popup moves ahead of the project check so every project shows it, and its callback still leaves through MoveSceneTitle or MoveSceneHome. Parsing stays in the else branch so a retry still has data. I am not adding a separate popup per type, because that would copy the same callback four times.

To test a refusal I need a server whose replies all carry result "F". The shared ServerTest base gains RefuseAll for this. The test moves to LOAD_STORY from STORY_MAP with kID. It should check the OnOK answer text ("The story could not be loaded. Please try again later."), that the game reaches "Opening", and that no exceptions are logged. Which URL type that swap data requests probably still needs a look.